Today, "all" in a describe_model sections list swallows everything written next to it. A name outside All, such as selection, cannot be combined with it, and a typo placed after "all" is silently accepted. "all" should add its sections to the others named, and every token should still be validated.

Right now InspectionText.ParseSections returns ModelSections.All as soon as it meets "all". Anything earlier in the list is thrown away, and later tokens are never looked at. So "all, selection" gives no selection, since selection lies outside All. And "tree, all, nonsense" passes without any error, which the current test even asserts. I want "all" to OR ModelSections.All into the running result and continue the loop. That way selection survives and an unknown token still raises the "Неизвестный раздел" ArgumentException. I could special-case selection instead, but that only patches one symptom and still hides typos.

The test flips accordingly. "all, selection" should equal All | Selection. "tree, all, nonsense" should now throw, naming 'nonsense'. That replaces the old "boxes" error case, which the new nonsense case covers. I also need to fix the comment describing "all", so it no longer claims later tokens go unchecked. Case-insensitive matching is unchanged.